In the return POS test, after a quantity check fails, the test finds the row to delete by probing the UnitID value at run time. That hides whether row order is stable. The test should assert the expected order and delete a fixed row, so an ordering regression fails the test.

Right now the test raises OnLeave on the Code box, checks the "QrtChekSales" message and that the grid holds two rows, and checks that the first row's Quantity is 1. It then chooses which row's Delete cell to click with a conditional: row 0 if its UnitID is "11", otherwise row 1. Because of that branch, the test passes no matter which unit lands first. A change in how rows get ordered would go unnoticed, and I can't tell from the test which row is supposed to be removed.

I'll make the ordering explicit instead. The test will assert that row 0's UnitID is "10" and then always delete row 1. If the order changes, the test now fails at the UnitID assertion, which is the clear signal I want. The existing Quantity check on row 0 stays where it is. This probably relies on the production code putting the unit "10" row first, and I still need to confirm that the ordering is deterministic. The later scanning loop should then act on the remaining unit-10 row.